The nested `Instance` classes for the IFC entity types refer to their own schema interface by the bare name `Ifc4` (or `Ifc2x3`). Each also implements many other entities' same-named interfaces, such as `IfcAdvancedBrep.Ifc4` and `IfcManifoldSolidBrep.Ifc4`, so the bare name can be ambiguous or bind to the wrong interface. This shows up in the base list, in the copy constructor's parameter type and in the cast inside the clone path. We want every such reference to name the entity's own interface without doubt, so that `IfcAdvancedBrepWithVoids.Instance` and its siblings build and behave as their `Implements` attributes declare.

In this file, `IfcAdvancedBrepWithVoids.Ifc4.Instance` carries an `Implements` attribute naming `com.solnero.ifctoolbox.ifc.IfcAdvancedBrepWithVoids$Ifc4`. In C#, though, its base list starts with a bare `Ifc4`. The same bare name is used for the copy constructor parameter `iabwvi` and for the cast before `setVoids((SET)Voids.clone())`. The base list also includes `IfcAdvancedBrep.Ifc4`, `IfcManifoldSolidBrep.Ifc4`, `IfcSolidModel.Ifc4` and several more.

Inside the class body, simple-name lookup probably also considers types that the base interfaces bring in. If any of those interfaces declares its own nested `Ifc4`, an unqualified `Ifc4` becomes ambiguous. At best it binds to something other than the enclosing entity's interface. I can't rely on lookup order here. The intent is unambiguous: it is this entity's own interface.

I could rename the interfaces per entity, or add using-aliases. Either would ripple through every caller across the whole set of generated entity types. Fully qualifying the name as `IfcAdvancedBrepWithVoids.Ifc4` leaves every type's identity unchanged and only makes the reference explicit. The same rewrite goes through the sibling entities: `IfcExtrudedAreaSolid`, `IfcBoxedHalfSpace` and `IfcLightSourceAmbient` for both `Ifc2x3` and `Ifc4`, and `IfcBSplineCurveWithKnots` for `Ifc4`. I'll also check other bare `Ifc4` or `Ifc2x3` uses inside each `Instance`, such as parameter types and casts, and qualify those too.

If lookup was in fact resolving to the enclosing interface all along, the constructor and the cast keep exactly the same target type. Callers of the copy constructor then need no change. I'm not altering the copy semantics described in the constructor's comment: the shell is shared, and the voids come as a new SET holding the same shell objects. That is out of scope for this change. A test should check that the solution compiles. It should also check that an `Instance` is assignable to `IfcAdvancedBrepWithVoids.Ifc4` and that the copy constructor accepts one. Finally, cloning an instance with non-null `Voids` should give an `IfcAdvancedBrepWithVoids.Ifc4` whose voids SET is a different object from the source's.